The story tests played through the host cover the opening events, a level's intro, missions, achievements and the ending. They do not cover unlocking a gadget at its portal. In the host's gadget levels, no portal is built, and the gadget unlock view does not exist. So a player who reaches the Dash Boots level cannot unlock the boots or leave through the portal's exit door. The wanted outcome: the gadget's owner uses the portal and sees the unlock view. Closing it leads to the gadget menu tutorial, the exit door is open, and the gadget menu lists the gadget as unlocked. A story test should cover this.

In the host today, BuildLevelObjects switches on the current level number to place doors, lasers, crates and so on. No gadget level gets anything. BuildStoryViews builds the dialog, tutorial, countdown and banner views, but no gadget unlock view. Walking through the Dash Boots level therefore produces nothing to interact with. My plan is to recognise a gadget level from its scene name: the prefix, followed by a GadgetId. From that I build a GadgetPortal trigger in the row of the character that owns the gadget, which I look up through GadgetInfoManager, plus a closed exit door further along that row. Keying off the scene name is better than adding more numbered level cases, because every gadget level then gets its portal from one rule. I also register the GadgetUnlockEvent prefab, and build a GadgetUnlockView with a title, the gadget's name, an icon and ButtonOk wired to Close.

The test first clears gadgetStatsDataList, because a new player's save holds no gadget, and otherwise the portal could treat the boots as already owned. It then moves right and uses attack as the action. It should pin down four things: the unlock view's text with Dash Boots and ButtonOk, the Tutorial_GadgetMenu panel shown after OK and Close, PortalExitDoor at 22.0 reported open, and the gadget list showing DashBoots unlocked while the other three stay locked. Finally it checks IsGadgetUnlocked on the save.

Edge cases still need a look. I need to check that "right 8" really brings the owner onto the portal at x 2, and that a scene name with the prefix but an unknown id would fail at Enum.Parse rather than be skipped silently.